In MDatasets, the two reads of ShowHiddenFields and ShowCalcFields from a table's EditProperties call MApp through the fully written IxbeVex namespace. The rest of the module uses short names. These calls should read the same way, so the module stays consistent and easier to follow, with no change in behaviour.

Right now, after reading sDbTable & ".EditProperties" through CDb.ReadDbSetting, the code sets bShowHiddenFields and bShowCalcFields by passing IxbeVex.MApp.GetCustomProperty through CBoolPS. The CDb.ReadDbSetting call just before them already uses the short name, so these two lines are the odd ones out. I'll drop the IxbeVex. prefix from both so they call MApp.GetCustomProperty. The arguments, the CBoolPS wrapper and the surrounding flow stay as they are.

The risk is name resolution. The short MApp has to bind to the same module as before. That looks likely, since the bare CDb already resolves here, but I still need to confirm that nothing nearer in scope is also named MApp. Some related work in other files is going the other way: it adds the IxbeVex. prefix to MWords and MLocalization, probably where the bare name is ambiguous, so I'll check MApp for that same ambiguity. A compile, plus confirming that both flags still come back from a stored EditProperties string, is enough to pin this down.